Collection change notifications use two overlapping enumerations for the same idea: the operation types declared beside the fixed-slot collection interface, and a separate `CollectionOperation` that the changing-event arguments expose. Code that checks for insertions, like the data block length limit, has to know which one applies. I want a single operation enumeration used everywhere, so handlers compare against one consistent set of values.

Right now this file opens with two enums, `OperationAtCollection` (Insert, Set, Remove, Clear) and `NoticeOfCollection` (the matching "complete" notices), declared ahead of the fixed-slot collection interface. That interface has nothing to do with them. Meanwhile `_binaryContent_Changing` compares `e.Operation` against `CollectionOperation.Add`, so a second enum covers the same concept. I am keeping `OperationAtCollection` because it names set and clear explicitly, and taking both declarations out of this file so they no longer sit with a type that never raises them. `OperationAtCollection` probably goes to its own file in the same namespace. Whether `NoticeOfCollection` still has any users needs a look before I decide to relocate it or drop it.

Every consumer of `CollectionOperation` has to switch over. The length check becomes a comparison with `OperationAtCollection.Insert`. It must still let Set and Remove through when `_binaryContent` already holds `MaxLengthOfContent` items. A test should pin this down: an insert at full length throws `OperationException`, while a replacement or removal at full length succeeds.